The generated Il2Cpp wrapper classes, including DirectInputController, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`, which no longer matches that call's signature. Some files also import the Il2CppInterop.Runtime.Attributes namespace, which they do not appear to need. I want these wrappers to compile cleanly against the runtime again. A native exception from any wrapped method or constructor must still come back as a managed exception. Until this is fixed, the input, UI and debugging helpers cannot be built or loaded at all.

Every wrapper method in DirectInputController works the same way. Initialize, Start, Update, RefreshDevices, ResetState, PollInput, ApplyChanges, Flush, LogMessage, OnDestroy and the constructor each declare a local `exc` set to zero. Each builds an argument buffer, or passes a null one when the method takes no parameters. Each calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this`, the buffer and `ref exc`. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native exception into a managed throw. The call sites are broken because the runtime's entry point probably now declares that last parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so each of these calls fails to compile.

The fix is to change the argument modifier from `ref exc` to `out exc` at every call site. The surrounding pattern stays as it is. I could add a local helper or an overload that accepts `ref` and forwards it. That would leave these wrappers out of step with the rest of the interop code and add an indirection to every native call for no gain. `out` also fits the real contract better. The callee owns writing the exception pointer, and the caller only reads it afterward.

I will keep the `nint exc = default(nint);` initializers. With `out` they are no longer required for definite assignment, but keeping them costs nothing and changes no lines beyond the call sites. They also mean the slot starts at zero before the native side sees it. Whether the native runtime writes the slot on every path, including success, probably deserves a short check. The marshalled pointer refers to the same zeroed local either way, so RaiseExceptionIfNecessary still receives zero when nothing was thrown. I leave the discarded `intPtr` return values and the extra Il2CppObjectBaseToPtrNotNull(this) null checks alone. They belong to the existing wrapper shape.

I will also drop `using Il2CppInterop.Runtime.Attributes;` here. Nothing in the file appears to reference that namespace, and the remaining imports still cover the types in use. If the namespace has moved or shrunk in the current runtime, a stale import could also be a build problem. Before removing it I will confirm nothing in the file depends on an attribute from that namespace.

This is not limited to one file. SDL2InputSource's EndInvoke wrappers, IntPtrComparerHost, DamageTextSprite, MemorySnapshot's Reset and constructor, and the Sine task's OnUpdate and OnReset all use the same `ref` pattern. They need the same change, and several also carry the same unused import. Some of those call sites use a different local name, such as `intPtr` instead of `exc`, or pass `null` directly as the argument buffer. Others resolve the method through il2cpp_object_get_virtual_method first. Only the final argument changes at each of those sites. I will search the project for every remaining `ref` passed to il2cpp_runtime_invoke so no call site stays behind, and drop any other stray imports of that namespace.

The first check is that the whole project builds against the current runtime. Behaviourally, a test should call a wrapped method that returns normally and confirm no exception is raised. It should also make a wrapped method or constructor throw on the native side and confirm an Il2CppException surfaces, which pins down that the `out` slot still carries the exception pointer. For value-returning wrappers such as Sine's OnUpdate, the test should also check that the unboxed result is still read only after the exception check.